Large statistics such as rank XP stop growing exactly once they pass 16,777,216: an increment at that value is lost, and that is the value saved and loaded back. Counters should keep exact whole-number totals through increments and save/load, so long-term players keep their progress.

Today StatCounter keeps its value in a float. Whole numbers are exact in a float only up to 2^24, which is 16,777,216. Above that, adding one rounds back to the same value, so Increment does nothing and the saved figure is wrong. Current, SetAndSaveValue and the infinity check in Count all use float. I'll make the stored count a double, and change Current, SetAndSaveValue and the IsInfinity check to match. Clamping the value in float would only hide the problem, and a long would not fit: Current has to hold fractions, since accuracy is a value from 0 to 1, and infinity has to survive. The 1.0f / 0.0f assignment still widens to double positive infinity.

The callers have to change too. StatisticsManager loads values through SaveLoad.GetFloat, which would round them again. It needs a GetDouble parser that uses the invariant culture. The save path probably passes Current into KeyValueCollection, so it needs a double Add overload that writes with "R", or the value gets truncated or fails to compile. The infinity tests should switch to double.IsPositiveInfinity. A round-trip test should start RankXP at 16777216, increment it once, save, load into a fresh manager, and expect 16777217.